The WPF slot view models branch on a slot's role (master, weapon, sensor, field device and so on), but the slot contract's SlotType now reports only the container the slot sits in. Slot views need the role again so they pick the right parameters and names.

Today InitBaseSlotParameters switches on _sourceSlot.SlotType and compares it with LogicalSlotType cases. The SlotType property does the same, falling back to RandomProvider.GetEnum when SourceSlot is null. The contract's SlotType is now a SlotContainerType (repeater, client, GPIO, pair, GSM or GPS slot), so these switches no longer mean what they say. The role has to be worked out from the container type. A repeater slot is either the master or a field device, depending on its DeviceType.

I use the shared GetLogicalSlotType extension on ISlotContract. I don't want a local mapping in this class, because CreateSlotViewModel, the firmware view model and the sounds view model need the same answer. The sounds check now compares against LogicalSlotType.Weapon. The mapping never returns Player, so the Player branch and IsPhysicalSlot probably still need a look for how player slots are built. GetLogicalSlotType returns Unknown for container types it doesn't cover. A test should check that a field-device repeater maps to FieldDevice and a plain repeater maps to Master.